On the union-creation page, the emblem logo list can be flicked sideways, but the union is created with whichever logo was selected before the flick rather than the one now centred. The logo in the centre when the player taps Create should be the one saved.

Today the union-creation test types a name, clicks BtnCreate and expects the server log to show icon=1111. That value stands for the first logo plus the first choice of each other part, which is the default emblem. Nothing checks what happens once the player scrolls the Logo list. The likely cause is that the list's scroll position is never turned back into a chosen logo index when the drag ends, so the icon code keeps its default. I would rather derive the selection from the scroll offset after the drag, snapping to the nearest cell, than rely only on click handlers on each grid item. Players flick more often than they tap.

Since a cell is 80 wide, a drag of -80 should centre the second logo. Only the first digit of the icon should then change, giving icon=2111 while the other parts stay on their first choice. The test drives exactly that drag before typing "Night Owls" and creating, and asserts the new code. Partial drags that fall between cells, and drags past either end of the list, still need a look so they clamp to a valid logo. The flag list probably needs the same handling.